In the Genres view, the movie list is not refilled when the view opens. The TV Genres view is worse: it shows the genre tree and right-click menu left over from movies, not the shows' genres. Both views should show the correct tree, right-click menu and title list.

When My.Settings.Group switches into the genres tree, the movie branch builds autocomplete and the right-click menu, then ends with emptyGenres() instead of populating ListView1. The TVSHOWS branch resets cboMain, sets TreeType to "GENRES" and gets autocomplete. It then calls the movie getGenresToRightClick() and finishes with emptyGenresTV(). Its own comment says it never refills TreeView1, so the tree still holds whatever was there before. I'll replace the trailing empty calls with the list fill for each side: fillListBox_Frodo for movies, fillListBox_Frodo_TV for shows. The TV branch also gets its own tree fill and TV right-click menu. Patching only the tree would still leave the wrong menu and an unfilled list.

Dropping emptyGenres here fits alongside nearby work. Orphan cleanup now keeps genres the other media type uses, and adding a genre matches the exact name and checks links per genre. Tests should cover both MySQL and SQLite. For movies, they should pin the tree texts, genre children, cxTree items, autocomplete, list entries and the red marking. For TV, they should pin the list, tree, cxTree count and the cboMain paths.